In the SQL CE table writer, the local variables in the execute path have names that say the wrong thing. The input table being written is called `destData` even though it is the source. The result of the key-lookup query is called `count` even though it is only tested for null. This is misleading for anyone tracing the upsert logic. Rename them to match their roles, with no change in behaviour.

In the write routine, `this.Inputs[0].Value` is cast to a DataTable and stored in `destData`. That table is null-checked with the "Unable to open source Table" message and passed to `DataHelper.CreateSchema` to build `srcSchema`. It then sizes `BeginProcessing` and drives the row loop. The real destination schema comes from `GetSchema()` and lives in `destSchema`, so calling the input table `destData` sits right next to the real destination and invites confusion. Inside the loop, `cmdSelectSql.ExecuteScalar()` is stored in `count`, but the only test is whether it is non-null, which sets `fExists`. It is not a count. A zero count would still be non-null, so the name hides how the existence check actually works.

I'll rename `destData` to `sourceData` and `count` to `existingValue`. I'm renaming rather than rewriting the lookup as a COUNT query because the goal is readability with identical behaviour. The renames are local, so nothing outside this method has to follow. This fits the similar cleanups in other table functions, such as the Act6 writer already calling its input `sourceData`. Existing tests for insert versus update and for a null input should pass unchanged, and no new test should be needed beyond confirming that upsert and stop-early behaviour stay the same.